A sailing test that checks a bought cutlass stays aboard after departure spells out the whole harbour routine inline: accepting a job, teleporting the good, setting the wallet, checking out, stowing cargo, restoring the anchor rope and departing. It should read briefly, like the other tests in the suite, so its intent is clear and it does not drift from them.

Right now the cutlass test calls AcceptJob(0), fetches a Good, teleports it to a fixed spot near the shop, sets the wallet to 20 and runs the loop. It then asserts Checkout succeeds, moves every Cargo item onto the ship, calls RestoreToBerth on the anchor rope, calls Depart and runs 5 seconds. The other tests already lean on a Buy helper that returns the purchased items in order. Here I take Buy(session, PirateersItemKind.Cutlass)[0] and put the stowing, anchor and departure steps into a Depart(session) helper, so the next test that sails reuses the same sequence instead of copying it.

I still need to check whether Buy accepts a job itself, since this test called AcceptJob explicitly. I also need to check whether Depart advances the loop enough, because I cut the trailing run from 5 to 3 seconds. The assertions should stay as they are: the phase is Sailing, and ship.Contains holds for the cutlass position, with the local offset in the message.